Several local variables in the game-clear popup have misleading names. A list of time thresholds is called `scoreList`. A count of fully cleared chapters is called `idx`. A dictionary is given a numbered name, `data1`, when there is nothing to number it against. Anyone reading the achievement update or the rank-reward lookup can easily misread what these values are. The same kind of misleading naming shows up in a few nearby classes. I'd like the names to say what the values actually hold, with no change at all to behaviour, to save data or to what goes to the server.

The popup's setup code builds a one-entry dictionary carrying "cs_msg" = "Etd" and passes it to Net_ST.I.OFF_Save in a coroutine. The dictionary is called data1, which hints at a data2 that does not exist. Further down, the code walks the chapters returned by ChapterList.GetChapterByClassType for the current chapter's class. It counts those whose PlayerInfo.GetClearCount(Id) is at least AllStageCount, and passes that number into one of four PackageClear achievements depending on ChapterClass. That counter is called idx and the loop variable is t. In the rank-game branch, the code reads timerInfo.TimeCount into a list named scoreList and walks scoreIndex forward until GameManager.NowTime <= scoreList[scoreIndex].

None of this is a behaviour bug. The names simply describe the wrong thing. idx reads like a position but is a tally, and the comment just above it even calls it a count of fully cleared chapters. scoreList holds time limits, not scores. Calling it that invites someone to compare it against a score, or to think a higher value is better. The loop variable scoreIndex is a different matter: it indexes rewards, so that name is accurate and I keep it.

I'm choosing plain local renames: _data, clearedChapterCount, chapter and timeList. I'm not restructuring anything. The loop could be turned into a LINQ Count, and the switch could become a lookup from ChapterClassType to AchievementType. Either would change allocation patterns and make review harder for something that is meant to be purely cosmetic. The comparisons stay exactly as they are: >= for chapter completion, < Count for the bound, <= for the time threshold. So does the clamp-to-last-reward behaviour the comment describes for when no threshold fits.

The same issue shows up elsewhere, so I'm fixing those places at the same time. In PlayerInfo's serializer, a clear count is held in chapterCount. In StageTimerDataList, the stage timer JSON is parsed into rankGameInfos. GameObjectPool.Clear reuses i as the captured count. In ScriptPopupRanking, rank paging state lives in m_mail_startPos and m_mail_length, a leftover from mail naming. The doc comment there that cites the row-number formula has to be updated to match. Those are private fields, but I should still search the project for any other references to them before renaming.

There are a few edge cases to keep intact. The achievement still receives 0 when no chapter in the class is complete. The early break in the time loop still leaves scoreIndex at the first fitting threshold. The OFF_Save payload keys and values are unchanged, so the server sees the same message. Because all the renamed symbols are locals or private fields, serialized Unity data and public API are unaffected.

For verification, the project compiling cleanly is the main check. Beyond that, a test around clear-popup logic should pin down three things. The PackageClear value should equal the number of chapters meeting AllStageCount for each class. The reward index chosen for a given NowTime should match the first TimeCount entry it does not exceed, clamped when it exceeds them all. Ranking rows should still be numbered from the requested start position plus one.